In the `DajTresc` exception extension, the local StringBuilder is named `vBsb`, an unclear abbreviation that does not fit the Polish naming used elsewhere in the method, such as `pCzyTrescSzczegolowa`. Readers have to guess what it holds. Please give it a plain descriptive name so the method reads clearly. Behaviour and output must stay exactly the same.

`DajTresc` builds the exception text in a single local StringBuilder. In detailed mode, or when a debugger is attached, it writes each string value from `e.Data` with its key in parentheses, then the full `e.ToString()`. Otherwise it writes only the string values, then `e.Message`. In both branches, entries after the first get a leading "\r\n" unless `pCzyBezSeparacjiLinii` is set. That check depends on the builder's `Length`. The only problem is the variable name `vBsb`, which is unclear and tells nothing about its role. I'm renaming it to `bufor`, a short Polish word that matches the rest of the identifiers. I prefer that to an English name or a longer prefixed form like the parameter names.

This is a pure rename of a method-local variable. No callers, signatures or public surface change, and nothing outside the method needs touching. I need to catch every use, including the two `Length` checks inside the ternaries, the `Append`/`AppendLine` calls and the final `ToString`. Missing one would break the build, since `vBsb` would no longer be declared. A test should pin down the output for both modes, with and without `pCzyBezSeparacjiLinii`, using an exception carrying several string `Data` entries and one non-string entry. It should also check the null-exception return.